An implicit function built around an axis breaks when the axis lies in the XY plane, meaning its Z component is zero. The frame's translation then comes out infinite or NaN, and the whole result is corrupted. Horizontal axes are common, so they should give a valid frame.

When building the frame matrix R, I put B[0,0] and B[1,0] into the first two translation slots. The third, R[2,3], is set to -(Axis.X*B[0,0] + Axis.Y*B[1,0]) / Axis.Z so that the offset is perpendicular to the axis. When Axis.Z is zero, that division gives ±infinity, or NaN if the numerator is also zero. The value then goes through R.GetInverse() and poisons every entry that depends on it. The comment above it even points out the problem.

My fix is to guard on Axis.Z != 0 and use 0.0 otherwise. For an axis in the XY plane, changing the Z translation only slides the origin at right angles to the axis line, which I believe the frame-origin step after the inversion then moves onto the axis anyway. So 0 is as good as any value. I'm not adding an epsilon check. Very small Z values still give finite, if large, offsets, though that is worth keeping an eye on. A test should build the function with an axis such as (1,0,0) and check that the matrix is finite and that evaluation matches an equivalent tilted case.